Across the codebase, calls to Unity's Instantiate and AddComponent still carry explicit casts (the (GameObject), (Collider) and (Transform)null kinds) that the generic APIs make pointless. They clutter the code and hide intent. Remove them without changing behaviour.

In this tree-placement code, each prototype's prefab is cloned with Object.Instantiate and the result is cast to GameObject. Each tree instance is then cloned from that template with the same cast. The array size is also cast to int, which is pointless because prototypes.Length is already an int. Unity's Instantiate is generic, so it returns the type of its argument. If prototypes[i].prefab and treeObjects[index] are GameObjects, the casts do nothing. The prefab field's declared type probably needs a quick check, because if it were typed as Object the bare call would no longer compile.

The same cleanup applies elsewhere. Instantiate on GameObjects and on a ParticleSystem loses its cast, as does AddComponent<BoxCollider>. Redundant (Component) casts before .gameObject and .transform go too. The (Transform)null arguments in the pooling Spawn helpers need care. Each call must still resolve to the parent-taking overload and not turn ambiguous. The compiler will confirm that. There is no runtime behaviour to test. A clean build and an unchanged tree count and placement are enough.